In the documents sort screen, switching to a different sort option rebuilds the list of sort orders with that option's default marked. The tracked selected order still points at the old order object from the discarded list, so applying the sort can use a stale order. The selected order should follow the new list's default.

Right now the SelectedSortOption setter calls SetProperty, and its callback only replaces SortOrders with a fresh MvxObservableCollection built from CreateOrders for the new option. SelectedSortOrder is never touched. It keeps referencing a DocumentsSortOrderViewModel from the old list. That object is no longer displayed and may no longer be a valid order for the option. Whatever later reads SelectedSortOrder probably sees the stale value. The existing comment even admits the user's choice is dropped from the list.

The fix is to set SelectedSortOrder inside the same callback, picking the first order in the new SortOrders whose IsSelected is true. CreateOrders already marks the option's default, so I'm not inventing a second notion of "default" here. I use FirstOrDefault because an option with no marked order should give null, not throw. I need to check what the SelectedSortOrder setter does on assignment, since it may have side effects that run during the switch.

A test should switch the option and assert two things. SelectedSortOrder must be an element of the new SortOrders, and it must be the one marked IsSelected.